When a weld joint's stripe step is set to 0, which the palette allows, regenerating the drawing hangs AutoCAD and the command line never comes back. A step of 0 should instead draw the joint without its stripe ticks, so that one bad value cannot freeze a session.

The weld joint draws its arc and its short tick lines spaced by StripeStep. With a step of 0 the tick loop probably never advances, so REGEN never returns. That fits the symptom, but I still need to look at the drawing code for WeldJoint. The fix belongs there: a step that is zero (and probably also negative) should skip the ticks and keep drawing the outline. Clamping the value in the palette would not be enough, because a value already saved in a drawing's xprops would still hang.

The existing test only runs scripts in a fresh drawing, and a hang there would block the whole test run. So I add RunWithin to the fixture. It runs the script in the same drawing on a task and fails if the host does not return within the given seconds. In the test I open the last entity in current space as a WeldJoint, set StripeStep to 0, call SaveXProp and commit. Then I regen with a 20-second limit. The output should still contain class=WeldJoint and should no longer contain the tick line at 39.000.